The recovery timer for a missing legend point runs on the match point's interval, so the status bar shows a legend point returning in about half an hour. It should use the legend point's own interval, about an hour, so players see the correct wait.

In UserDataSetup, GameStateManager reads three recovery costs from GameConstantDataManager. recoveryTimeCostLegend is fetched with the key "RECOVERY_TIME_MATCH_POINT", which is the same key used for recoveryTimeCostMatch. That looks like a copy-paste slip. The result is that legend points recover on the match schedule. The fix is to read a legend-specific key, "RECOVERY_TIME_LEGEND_POINT". I will not hard-code an hour or derive the value from the match cost, because the other two costs are data-driven and this one should be too.

Before relying on the new key, I need to confirm that GameConstantData actually defines it. If it doesn't, Get could probably fail or return a default. The test should start at the top screen and assert that seconds_to_recover_legend_point falls between 3540 and 3600. That range allows for elapsed time and pins down the hour-long legend interval. The existing status-bar description taps for Training, Match and Legend should keep working unchanged.